In BeamObject.Start, the check that decides whether a newly spawned beam plays the "RayBorn" sound is stored in a needless temporary boolean before it is tested. This makes the method harder to read than it needs to be. I want this cleaned up so the intent reads directly. Which source object types trigger the sound must not change.

Right now Start computes a local named flag. It is true when sourceObject.objectType is STAR, COLLECTOR, PRISM or HOARDER. The code then branches on flag to call SoundManager.PlaySound("RayBorn", false). The flag is used only once, and its name says nothing. The comment above it already explains what the condition means, so the temporary only adds noise. I'll put the same disjunction straight into the if. That keeps the four enum comparisons and their order, so evaluation and short-circuiting are the same.

I considered pulling the check out into a helper such as a set of sound-emitting types. For one call site that is more machinery than the cleanup needs, so I'm leaving it inline. Nothing else in Start changes.

Behaviour is meant to be the same. A test could spawn a beam from each of the four types and check that "RayBorn" plays. It could also spawn one from some other type and check that it stays silent.